The rear camera that moves between its normal pose and an offset pose when RCCCarControllerV2.camMov toggles only animates during the first second of play. After that, each toggle snaps the camera straight to its target. Every move should be a smooth one-second transition, and reversing partway should continue from wherever the camera currently is.

Update in L2BackCamPos passes Time.time as the fraction to Vector3.Lerp for both the position and the euler angles. Lerp clamps the fraction to 1, so the camera only glides while game time is under one second. Later toggles jump to the end pose in a single frame. The time since the toggle is never tracked. I want to keep a per-object fraction. It goes up by Time.deltaTime each frame while camMov is set and down while it is clear, and Mathf.Clamp01 keeps it in 0..1. That way each full move takes a second, and a reversal mid-move starts from the current fraction instead of from an end. The return branch lerps pos2 to pos1 by 1 - fraction, which gives the same point as going forward by fraction, so there is no jump. The fraction starts at 0, which matches the pose Start records. I will also update the header comment.

The test should pin down intermediate poses, not just end states. With camMov set, after 0.5 s the camera should be at the midpoint, and after another 0.5 s at the offset pose. After clearing the flag, one frame should move it only slightly back toward the start, and it should be fully home after another second.